View models built on the shared base class can only show an information message. They have no way to ask the user to confirm an action on an item, and sometimes to collect a comment, before going ahead. Deletes or changes to pick lists and items need this check.

The base class in NORVOTRO.Base offers only the static ShowMessage, which hands off to Utility.ShowInfo. Nothing there lets a view model pose a yes/no question and read the answer back, let alone get a comment typed alongside it. Pick list work, such as the quick pick manager, probably needs such a question before removing or changing an item. I will add a protected, instance-level helper. It builds a ConfirmDialogViewModel with the title, the item description, the question and a GetComment flag. It shows ConfirmDialogView modally and returns the result reported through CloseCallback.

The dialog has to close itself from that callback, so the callback captures the view and records the answer before closing. If the window is dismissed without the callback firing, the answer stays false. The comment always comes back through the out parameter from context.Comment, even when nobody asked for one. A test should check that OK gives true along with the typed comment, and that cancelling gives false.